Generated .bat files break when a quoted value ends in a backslash or has backslashes right before a quote. An example is an EBP folder typed as C:\EBP\. The program being launched reads \" as a literal quote, so the argument runs on and every later argument shifts. The arguments have to reach the program intact.

EscapeBatchArgument turns CR/LF into spaces, doubles % so cmd does not expand it, and doubles " so a quote survives. It does nothing with backslashes. Inside "C:\EBP\" the program's own command-line parsing treats the trailing \" as an escaped quote, not the end of the argument. The backslash rule it follows is that backslashes before a quote are halved. So a run of backslashes that sits before a quote, or at the end of the value where the closing quote follows, needs to be doubled. Backslashes anywhere else are taken literally and must stay as they are, so doubling every backslash is wrong. After the existing replacements I run a regex, \\+(?="|\z), that doubles each such run. Runs before the "" pairs from quote-doubling are caught too. FlowFetcher's BatArg only doubles %, so it gets the same quote and backslash treatment.

Tests should check that a trailing backslash gets doubled. They should also check a value with a quote in the middle. Existing expected outputs that used paths without backslashes probably need Windows-style paths so they exercise the new behaviour.